The interaction raycast in PlayerInteraction builds its layer mask from a bare bit-shift, which is hard to read and easy to get wrong when edited. It should use Unity's own named default raycast mask instead, with exactly the same hit behaviour.

Right now the look raycast passes ~(1 << 2) as its mask. That is every layer except layer 2, Unity's built-in Ignore Raycast layer, and the comment above it says so. Unity already provides Physics.DefaultRaycastLayers, which as far as I know is defined the same way: everything except Ignore Raycast. Using it keeps the meaning while letting the name speak for itself, and it removes a magic number someone might "fix" wrongly. I'll check the engine definition to confirm the two values are equal.

I considered a serialized LayerMask field or LayerMask.GetMask. Both would change setup or add inspector configuration that nobody has asked for, so they are beyond this cleanup. The comment stays accurate and QueryTriggerInteraction.Collide is untouched, so trigger-only interactables are still hit. A test should check that a collider on Ignore Raycast is still skipped and that a trigger-only PowerRepairStation or AirlockDoor is still found.